When the About box is closed, whether with OK or the window's close button, it returns its license manager to ZendeLorFile. It should go to PrinoTo, the form that opened it and is re-enabled afterwards, so PrinoTo keeps the current license manager.

Today both `AboutBox_FormClosing` and `BOk_Click` call `ZendeLorFile.getLicenseMng(pLicenseMng)` and then set `PrinoTo.Enabled = True`. The About box clearly belongs to PrinoTo, since that is the form it re-enables. Handing the manager to ZendeLorFile therefore leaves PrinoTo with whatever manager it had before. I will point both calls at `PrinoTo.getLicenseMng` and update the summary on `getLicenseMng` so it says closing hands the manager back to PrinoTo. Retargeting the call is simpler than adding relay code through ZendeLorFile.

I still need to confirm that PrinoTo exposes a `getLicenseMng` that accepts a `LicenseMng`. If it does not, that method has to be added. `BOk_Click` calls `Me.Close()`, which raises `FormClosing`, so the handoff and re-enable probably run twice on the OK path. That is worth a look, even if it is idempotent. A test should close the About box both ways and check that PrinoTo ends up holding the same `pLicenseMng` instance and is enabled.